The PPN barcode's data keeps growing each time the barcode is built. A prefix is put in front of the stored data, and it stays there after the build. A second render, or a read of the data afterwards, then sees the prefix, stacked or doubled. The stored data should come back unchanged after every build.

Right now PpnBarcode.BuildSymbols turns on escapes, then calls SetData with a resource-string prefix plus GetData, then runs base.BuildSymbols. Nothing ever restores the original value. Every call adds the prefix again, and anyone reading GetData afterwards gets the prefixed text. The fix is to keep the original data in a local, set the prefixed value only for the length of base.BuildSymbols, and put the original back in a finally block so it is also restored when the base build throws. I could instead strip the prefix off at the start of each build, but that guesses at what the stored text holds. Saving and restoring is exact.

The format check after the build reads the lookup table, not the data, so restoring first should not affect the 18–31 rejection. The related DataMatrix, GS1 and PPN builders in other files have the same pattern and change the same way. A test should build twice and assert the output matches and GetData equals the original, including when the base build throws.